Two behaviours need to change, and the tests must describe them. First, a remembered password is written into the credentials database as plain text, so anyone who opens the .mdb file can read it. It should be stored so that it cannot be read directly from the file, while loading it back for the same user still returns the original password. Second, the async operation and iteration helpers run their finish callback even when the work throws. That makes a failed operation look complete to the caller. After a failure the finish callback should not run, and the error should be logged.

Today the database layer inserts `cred.m_password` straight into the Password column, and `DoLoadCredentials` reads that string back unchanged. The async helpers catch any exception from the end of the action and return, but `m_Finish()` sits in a `finally` block, so it runs either way. The existing tests lock in both behaviours. `CredentialsAreLoadedOnlyWhenSavedWithRemember` only checks the round trip. The two async tests are named "...AlsoAfterAThrow" and wait for the finish signal even when the work throws.

For the password, I'll protect it with `ProtectedData.Protect` under `DataProtectionScope.CurrentUser`, store it as a Base64 string, and reverse that on load. The column stays a string and no key has to be managed anywhere. For the helpers, I'll move `m_Finish()` out of `finally` and call it after the try, so the early `return` in the catch skips it. The catch also logs through `TraceWrapper.LogException`, so the failure isn't silently swallowed. One alternative is keeping the finish call and passing it an error flag, but callers treat finish as "done", so not calling it is the simpler contract.

The round trip alone can't show that the stored text changed, so the credentials test has to inspect the database file itself. The public `NewDatabase()` picks its own random path internally. So the overload that takes a path needs to become public, and the test builds its own path under `TestEnv.Dir`. I'll use a distinctive password like "plain-pw1" and assert that `File.ReadAllText` on the file does not contain it. It still has to come back intact, together with the email and the remember flag. The part of the test that saves without remember and expects nothing to load stays as it is.

For the async tests I'll rename them to say the finish callback runs after the work "ButNotAfterAThrow". In the success case they still wait on the event and check that the work ran before finish. In the failing case, for both `DoOperationASync` and the `DoIterationASync` with an unsigned-in connector, they assert that `WaitOne(1000)` returns false. Proving a negative with a one-second window is a compromise: it can't show the callback never runs, only that it hasn't run within that time. That's acceptable for catching the old always-finish behaviour.